When several media sessions fire playback events at the same moment, they arrive on background threads, and the artwork cache in the SMTC service can get corrupted or throw. Concurrent session updates should leave the artwork cache consistent, report no errors, and still show the right artwork for whichever player is current.

Today ReadArtworkCachedAsync reads artworkCache with TryGetValue, reads the thumbnail if that misses, then evicts from artworkOrder and adds the key. None of that is guarded. Two refreshes running at once can corrupt the dictionary. They can also both miss on the same key, so the key gets enqueued twice. That breaks the FIFO rule that the queue holds no duplicates. I'll lock on artworkCache around the early lookup and around the evict-and-insert step, but not around the thumbnail read, because that is async and can't sit inside a lock. Inside the second lock I check the key again and return the cached value if another refresh added it in the meantime. Dispose clears both collections, so it needs the same lock.

The test should run a large Parallel.For across eight players with distinct one-byte artwork and switch playback between Playing and Paused. Errors get collected under a lock. The shared changes list gets unsubscribed, since it isn't thread-safe. The test then asserts there are no errors and that making player 5 the one playing yields artwork bytes [5].